The stock order configuration control (ctlOrderConfigStock) still calls the transport-service list, the warehouse-to-cost-centre lookup and the custom-stock order type as loose global names. In the reorganised core library these now live under owning classes and the NETCore enums, so the control no longer resolves them cleanly. The control should build against the new structure and behave exactly as before. That means the same combo contents, the same per-warehouse cost centre and the same IDOrderType value in SYSTEM_Kontakty_SettingsOrder, so partners' saved settings still load and save.

Today the control fills cboTrasaAlternativa and cboDoprava through a bare ListOfDopravniSluzby call. While saving, it gets each row's cost centre through a bare IDStredisko(iIDSklad). It builds three SQL statements around OrderTypes.STOCK_CUSTOM: the LEFT JOIN that loads the grid, the DELETE that clears the partner's rows, and the INSERT ... SELECT that writes them back. All of these depend on names being reachable without qualification, probably through modules or imports that the core reorganisation no longer supplies in the same form.

The fix I want is the least invasive one. I'll name the owner at each call site: Doprava.ListOfDopravniSluzby, Sklady.IDStredisko, and Core.NETCore.Enums.OrderTypes.STOCK_CUSTOM for the order type. I could add an Imports at the top of the file instead. But the NETCore namespace also carries other OrderTypes-style and Enums names, so a broad import risks ambiguity or silently binding to the wrong member. Full qualification at the handful of call sites is explicit and keeps the change contained.

The core enum OrderTypes currently has PersonalFast, Stock and StockProducent but no STOCK_CUSTOM. So I'm adding STOCK_CUSTOM there as an alias equal to Stock, with a comment saying this control uses that name. This is the point that needs real care. The value is persisted as IDOrderType, and every existing settings row for a partner is keyed by it. I still need to check what the old STOCK_CUSTOM evaluated to. If it isn't the same number as Stock, the join will stop finding existing rows and the grid will show defaults: Poradi 9999 and zero flags. The DELETE would also leave the old rows orphaned. If they differ, the alias must take the old number, not Stock.

Another edge case is how the enum ends up in the SQL text. Concatenating with & should give the underlying number rather than the member name. That is probably the same as before, but it should be confirmed, because a name in the string would break all three statements. I'll also check that Doprava.ListOfDopravniSluzby keeps both overloads. The alternative combo needs the preselected ID from Partner.CustomOrder_StockIDTransport, and cboDoprava is called without one. Sklady.IDStredisko should behave like the old helper for a zero or unknown IDSklad. The grid can hold warehouses with no settings row, whose IDSklad still comes from the warehouse table, and I want the same result there.

Nothing else in this control should change. SeznamSkladu, the grid layout, and the delete-then-reinsert approach for the whole warehouse set stay as they are. Other forms that used the same bare names probably need the same qualification, and I'll search for remaining callers.

A test should open the control for a partner with existing custom stock settings and confirm the grid shows the stored order, flags and times rather than defaults. It should save without edits and confirm the rows come back with the identical IDOrderType and IDStredisko values. It should also check that both transport combos are populated and that the alternative combo preselects the partner's stored transport.